Several rough edges in the main window's order panel need fixing. After a run has ended, the panel still lets me try to open orders, but only closing or commenting should be possible, and I should be told why. If the templates window or the visual order window throws, the simulation stays paused and the hidden windows never come back. When the SL is placed right at the entry, I get a risk-sizing error instead of the real price problem. Finally, the break-even link should come before the trailing-stop link, both on screen and in tab order.

Today templatesBtn_Click calls PauseBySystem, shows TemplatesWindow modally, applies the chosen template, and then calls ResumeBySystem. The visual-order path in OpenFromPanel works the same way: PauseBySystem and HideAll, the modal VisualOrderWindow, ApplyOrderExtras, then ShowAll and ResumeBySystem. In both cases the resume steps are plain statements after the using block. Any exception from the dialog, from ApplyTemplate or from ApplyOrderExtras skips them. The simulation then stays paused by the system and the other windows stay hidden. I'll wrap each dialog section in try/finally so the resume and show calls always run. I considered catching and reporting inside these handlers, but the real need is only that the pause and hide get undone. Whatever error handling exists further up can still see the exception.

OpenFromPanel only guards against a null SelectedSymbol. Nothing stops a user from opening orders after the run has ended. The rule I want is that after the end of a run, orders can only be closed or commented. So the method should check Simulation.Instance.IsEnded() first, show ShowPausedMessage with EndReason() against this form, and return. Doing the check in the panel gives the user the end reason straight away, before any dialog opens or any values are parsed. The simulation would probably refuse the order anyway, but its error would be less clear. The check sits before the try around PanelValues, so it also covers the visual-order path.

The null checks on SelectedSymbol in UpdateOrderPanel, OpenFromPanel, closeLastBtn_Click and delLastBtn_Click are going away. I think SelectedSymbol always resolves to a symbol once this form is running. That assumption needs a look: if it can ever be null, for example during startup before symbols load, these handlers would hit a NullReferenceException on sym.symbolId. I'll confirm how SelectedSymbol is set and when UpdateOrderPanel first runs before dropping the guards.

The loop in the validation code that builds the planned orders checks o.lots <= 0 first and throws RiskException. When the SL equals the entry price, risk-based sizing has no distance to work with and the lots come out as zero or less. The user then sees a risk error, when the real problem is the SL position. Moving the lots check after sim.CheckMarket and sim.CheckPending lets the price validation report an SL at the entry first. The lots check still catches the genuine cases, such as a risk too small for the minimum lot. I'll add a short comment there so nobody moves the check back.

The layout change is simple. beLink takes tsLink's old spot at point (5, 238) with TabIndex 11, and tsLink moves to (5, 258) with TabIndex 12, so break-even now comes first. The TS and BE windows are losing their own stop-level and at-versus-moveTo warnings, and PartialCloseWindow is losing its profit label and the lotsBox ValueChanged hookup. Those changes happen alongside this one. I still need to check that the simulation's refusal of a bad trailing stop or break-even gets reported to the user somewhere sensible.

Tests should cover several things. With an ended run, opening from the panel shows the end reason and creates no order. An exception inside either dialog path still leaves the simulation resumed and the windows visible. A risk-sized order with the SL at the entry fails with the price error, not RiskException, while a valid SL with a too-small risk still raises RiskException. The tab order should go comment link, beLink, then tsLink.